The expense-calculation forms call the shared document-print helpers (zero-padded area keys, disposal and common-temporary targets, expense ratios, site-management and general-management amounts) by bare name. Nothing at the call site says where these come from, and the forms only build while those names happen to be in scope unqualified. I want every such call in this form, and in the sibling forms that use the same helpers, to name the shared owner explicitly. Printed amounts must stay exactly as they are. The point is clarity and safer maintenance, not a change in results.

This form builds a set of dictionaries keyed "00" to "10": _commonTempKen, _commonTempKen101, _allKeiCollectTaxation, _genbaKankyou, _genyooHi, _junKouItf, _kouSuu and others. It fills them per area from 1 to _workAreaCnt and accumulates totals into "00". Every key comes from ChangeStrings(j, 2). Every amount comes from a shared helper: CulcCommonTempExDisposal, CalcDisposalCosts, CalcExpenseRatio, CalcImageUpCostsTargetAmount, Genbakanritaisyogaku, CalcGeneralManagementCostAmount and IPankanrihikeisan. All of them are called unqualified. A reader can't tell whether they belong to the form or to shared code, and resolution depends on whatever brings them into scope.

The shared code lives in CommonDocumentPrint, so I will prefix each of these calls with that name. I won't rely on an import or on inheritance to resolve them. An import would still hide the owner at the call site. Keeping the bare names would leave the form exposed to a same-named member being added to the form or to another module in scope, which could shadow the helper or make the call ambiguous. ReplaceToWork, GetTotalIpankanrihi1 and GetTotalIpankanrihi stay unqualified. They look like members of the form itself, though I should confirm that before leaving them alone. Before I edit anything I also need to check that every helper I qualify is actually accessible as a shared member through CommonDocumentPrint with the same signatures, including the Nothing argument to Genbakanritaisyogaku and the dictionary-indexed argument _dispExpensesCommon(workCnt, "54") to IPankanrihikeisan.

This has to be a pure renaming of call targets. The ordering constraints the comments describe must survive untouched. OrderOrgan is set on _commonTempKen101(juncnt) before CalcDisposalCosts receives it, together with the item ① target from the line before. Each rate loop runs only after the accumulation loop before it has completed the "00" total. The conditions also stay as they are, including the And versus AndAlso mismatch between the two ImageUp loops and the text comparison against "0". Changing any of that here would mix a behaviour change into what should be a mechanical edit.

Edge cases stay as they were. A _workAreaCnt or areaCnt above 10 still looks up a key that was never added and throws KeyNotFoundException. Areas with zero direct cost are still skipped and keep default entity values. The workCnt key derived from areaCnt still selects which area's figures print. Only the qualifier changes, so none of these paths move.

Other forms use the same helpers the same way: the C0240Form section loops, a form computing the G5/G9 targets, and a form that formats TanTekYmd through ChangeWareki and builds strTE through ChangeStrings. They need the same qualification, or the project stays half converted. In that last form, the check before ChangeWareki uses Or between "IsNot Nothing" and "not empty". With Or it evaluates both sides and passes whenever either side is true, including for an empty string, which then reaches CDate. It should use AndAlso with a plain inequality. That is a small real fix worth bundling, since I'm touching that line anyway. Any other file still calling these helpers bare probably needs a search too.

For tests, I want to pin down that the printed amounts for a fixed input are identical before and after. That means the per-area and "00" totals for the disposal target, the common-temporary and site-environment costs, the site-management and general-management amounts, and the cost totals, with at least one area of zero direct cost and one with ImageUp set. A separate case should cover an empty TanTekYmd and confirm no date conversion is attempted and no error is thrown.